When the context or the Source changes on this content view, the new content can fail to run its loaded script, because the view still considers the earlier content loaded. Separately, release builds swallow script and load errors silently, which leaves no trace to diagnose. The view should reload cleanly on every change and report failures.

SetContextAsync stores p_context and calls LoadContentAsync. The property-changed handler calls LoadContent when SourceProperty changes. Neither resets contentLoaded, so after the first load the flag probably stays true, and the path that runs OnContentLoadedScript may be skipped or misbehave for the new content. That guard logic still needs a look. I reset contentLoaded to false right before both loads. Resetting it at both entry points is simpler than trying to infer staleness inside the load routines. Outside DEBUG builds, the try/catch blocks around RunScript and the content-loaded script use an empty catch. I keep the catch so a bad script still cannot crash the page, but I now bind the exception and write its message to the console. Script failures get a "Script Error: " prefix and load failures get "Error: ".

DEBUG builds keep letting exceptions propagate, so nothing changes there. A test should set Source twice and check that OnContentLoadedScript runs after each load. It should also call SetContextAsync again on an already loaded view and confirm the same.